Tapping open, stop or close on the phone curtain control waits for the device to answer before the UI responds again, so the screen freezes for a moment on every press, and for longer when the device is slow or unreachable. The buttons should highlight at once and stay responsive while the command is sent. The saved curtain status should still change only after the device confirms.

Each of the three MouseUpEventHandler delegates sets the button highlights and then calls UpdataStatus(curtainTrietex, n) directly on the UI thread. UpdataStatus waits for the device's confirmation before it stores the new status. That wait probably involves a send-and-reply over the network, so the UI thread blocks until the reply arrives or the wait gives up. I'll keep the IsSelected changes synchronous in the handlers so the highlight still appears immediately. Only the UpdataStatus call goes onto a background Task.Run.

Once UpdataStatus runs off the UI thread, its success branch must not touch the curtain model or save it from that thread. So I'll wrap the Status assignment and FileUtils.SaveEquipmentMessage in Application.RunOnMainThread. The rule that status is stored only after confirmation stays as it is. I'm not adding rollback of the button selection on failure, since the existing comment says it isn't done. Rapid taps can now overlap, and whichever confirmation lands last wins the saved status. I should check whether the send path can run from a worker thread. A test should confirm that a tap returns at once with the right highlight, and that Status is saved on the main thread only after confirmation. A failed send should leave the saved status unchanged.